Some comments in the Dordalio settings image converters name an enum by a bare number ("042"). Readers can't tell what that refers to. They should name the enum source in words (TravelEnquiry), matching how related comments elsewhere drop such numeric tags. That way the notes about missing members stay understandable.

ConvertMotToWtaImage and ConvertTypedLocationTypeToWtaImage each carry a comment explaining why some older modes or location types get no case of their own. For MoTTypeEnum these are the older aircraft, state train, EC/IC and tourist bus. For TypedLocationTypeEnum they are the older parking zones, region and feature. Both comments attribute the gap to "042", an opaque numeric label that means nothing to someone reading the switch. In the second converter the "042" also sits awkwardly at the end of one line, splitting the sentence. I'll replace the number with the name TravelEnquiry. I'll also re-wrap the location-type comment so each sentence gets its own line.

The PeldaVia utility enums have similar comments that mention "(038)" for the Dordalio screens. I'll drop that number there as well so the convention stays consistent. This is comment-only work. Switch cases and return values stay the same, so no behaviour changes and no test is needed beyond the build still compiling.